The importer for pre-MyTodo-1.1 files has two problems. The "Pre MyTodo 1.1 Files" entry does not appear in the intended position under the Import menu. The old-format reader can also leave the todo file open. This happens when the stream turns out to be unreadable and when reading fails partway through. The menu entry should sit where intended, and the file should always be released, so it is not locked against later access.

In the menu setup, `m_todo_import_old.Index=1` is assigned before the item is added to `Main.MyForm.m_todo_import`'s MenuItems. A MenuItem's Index probably has no effect while the item has no parent menu, so the assignment does nothing and the item is appended at the end. The fix is to add the item first and set Index afterwards. I'll leave a short comment saying the order matters, so nobody moves it back. The setup already sits inside a try/catch, so if Index=1 is out of range, that catch handles it the same way it handles other failures there.

In the reader, `st` is opened and then checked for CanRead. On the false branch the method shows a message box and returns without closing the stream, so I'll close it before the message. The read loop calls `st.Read` until it returns 0 and only then calls `st.Close()`. Any exception from Read or from `Bytes.Write` skips the close. I'll wrap the loop in try/finally with the close in the finally block. I prefer that over a using block because the method already calls Close explicitly and keeps the stream in a plain local. The decoding with `RunningConfig.FileEncoding` and the logging stay after the block, unchanged. The existing behaviour of decoding all blocks at the end, so that multi-byte characters split across block boundaries stay whole, is not touched.

Tests should check three things. The old-import item ends up at index 1 of the import menu. After an unreadable stream or a Read that throws, the file can be opened again exclusively. A normal import still decodes a multi-byte character that falls across the 1024-byte boundary.